In the Raptor skill's dash routine, the locals holding the start and end of the flight are named `src` and `dst`. This reads like source and destination positions when they are really timestamps, which misleads anyone tuning the dash. The names should say what the values mean, with no change in behaviour.

The dash takes `Time.time` once as the start and `Time.time + flyingTime` as the end. It then moves the owner along a horizontal direction while the current time is below the end value, stepping by `flyingDistance / flyingTime * Time.deltaTime` each frame. The values are times, but `src` and `dst` suggest positions. That is confusing here because the direction is built from `target.GetPosition()` and `owner.GetPosition()`, so a reader can easily mix up `dst` with the target position. I am renaming them to `startTime` and `endTime`. That keeps the names short and plainly temporal.

The work is a pure rename. The strict less-than test against the end time, the zeroed `y`, and the flipped direction all stay as they are. I still need to update the later use of `dst` in the rest of the method, in the loop condition. A missed reference would fail to compile, so the build confirms the change is complete. No new test is needed beyond checking the dash still covers the same distance over `flyingTime`.